The 3D aircraft wings come out wrong at the tips. The tip's leading edge sits much too far aft, so the tip chord is far narrower than intended and the wing no longer looks like the 2D wing it is meant to match. The tips should keep the same chord as the root and simply trail back by the sweep.

The wing quad in AircraftModels is built from rootLead, tipLead, tipTrail and rootTrail. The comment says the tips rise for dihedral and "trail by the sweep". tipTrail does exactly that: it sits at -length*(0.20 + sweep), the root trailing edge at -length*0.20 shifted back by sweep. tipLead, at -length*(0.10 + sweep), has the 0.10 with the wrong sign. That puts the tip leading edge 0.20 of the length further aft than a plain sweep offset would, which squeezes the tip chord down to a tenth of the length and pulls the leading edge into a much steeper angle.

rootLead is probably at length*0.10, given rootTrail at -length*0.20 and the 2D wing sharing these fractions. That is worth a quick check. If so, the right tip leading edge is length*(0.10 - sweep). Both edges then move back by the same sweep, and the tip chord equals the root chord. Only tipLead needs to change. tipTrail, the dihedral rise and the sgn mirroring stay as they are. A test should check that, for both signs of sgn, tipLead.X minus rootLead.X equals tipTrail.X minus rootTrail.X, both being -length*sweep, and that the tip chord matches the root chord.